In the level icon code, the check for whether the game mode is regular, bonus or scrolling is written out three times, once each for the locked, unlocked and hard icons. It is hard to read, and adding a mode means editing each copy. Visible behaviour must not change.

Right now the same three-way comparison of gameMode against GameMode.regular, GameMode.bonusMode and GameMode.scrolling appears in the regularLockedIcon call, the regularUnlockedIcon call and the showHard computation. The three copies are identical, so I can evaluate the comparison once into a local bool and use it in all three places. This changes the short-circuit logic, since the comparison is now evaluated every time, but the comparisons have no side effects. The conditions still combine locked and isHardLevel exactly as before, so for every mode each icon gets the same active state it gets today. The hardLevelLockedIcon branch still relies on showHard.

I am keeping the existing comment about regular, bonus and scrolling modes, because it now describes the new local. A helper method on GameMode would also work, but the check is only used here, so a local is enough. A test should go through locked and unlocked, hard and not hard, and each mode, including a mode outside the three. It should confirm the icon states do not change. Separately, the version-selection code is losing bestSoFarVersionInfo, a variable that is written but never read.